When the recursive morph welds base vertices that lie within distance W, a vertex that was already merged into an earlier group can be pulled into a later group too. This double-counts it and shifts later weld points. Each base vertex should be welded exactly once. Otherwise the morphed boxes come out with the wrong extents and vertex counts.

In the three welding loops, for each point that is not yet welded I collect its neighbours with tree.IndicesInRange(tree.Points[i], weld) and average them into weldpt. The range query knows nothing about isWelded, though. Say point A has already claimed B. When C is processed and B is within weld of C, B is counted again in C's average and reassigned. On a strip with x at 0, 0.3, 0.6 and 3 and W = 0.4, the vertex at 0 takes 0.3. Then 0.6 should weld alone, but it picks up 0.3 again. The fix is to drop already-welded indices from closerthanWploc right after the query in all three places, so that each vertex joins only the first group that reaches it. The point itself is never welded at that moment, since the loops skip welded points, so the group stays non-empty and the average is still safe. A test on that strip should check for 12 output vertices and a bounding box minimum X of 0.15.